Assembly metadata caches get created from whichever thread the interpreter calls in on. The shared per-assembly cache lookup in Globals can therefore be raced, which can corrupt the dictionary or build duplicate caches. Cache lookup and creation must hold up when several threads call at once.

Today CCCheck lazily creates the static createdCaches dictionary. It then does a TryGetValue followed by an Add, with no synchronization at all. The interpreter can call into us from any thread, for example during completion or member lookups. Two threads can then both see the dictionary as null, or both miss the same assembly and both try to Add it. Add throws on a duplicate key, and a plain Dictionary isn't safe for concurrent writes anyway. I'll wrap the whole null check, lookup and insert in a single lock on typeof(Globals). That keeps the check-then-create atomic and keeps lazy initialization of the dictionary inside the same critical section. Switching to a ConcurrentDictionary would still leave the null-check race on the field itself. Its GetOrAdd can also run the AssemblyMetaDataCache constructor more than once for the same assembly.

Locking on a Type object is coarse. Any other code that locks typeof(Globals) will contend with this lock, so I should probably check whether such code exists. Constructing AssemblyMetaDataCache happens inside the lock. That serializes the first access per assembly, which is acceptable for a one-time cost. The thunk-level tests exercise SenseSearch, GetMembers and GetClassTree and probably reach this cache through those calls. They should confirm the same cache instance is reused and results stay correct, ideally when calls come from more than one thread.